The fake RCON server used in tests always replies with "done " plus the command, so no test can check how the server handles a realistic RCON reply, such as the boss spawn message. Tests need to choose what the fake answers, per test.

Today FakeRcon enqueues each type-2 command into Commands and always answers with a body of "done " plus that command. An auth packet (type 3) gets an empty reply whose id is the request id if the password matches, or -1 otherwise. Because the answer is fixed, the give-pal boss test cannot check that the RCON text reaches the client in the "rcon" property of the JSON response. I want a settable delegate on the fake, taking the command body and returning the reply. Its default keeps the current "done " behaviour, so existing tests do not change.

The delegate only covers command replies; auth handling stays as it is. A public field set through an object initializer is enough for a test helper. The boss test then sets a "Spawned \"BOSS_QueenBee\" for p1" answer and asserts it comes back in the "rcon" property. It still checks the single givepal command sent and that no templates are stored.